When a command's execution throws, IsCommandRunning stays true permanently. The command then looks busy forever, and any UI bound to that flag stays stuck. The flag should be cleared whenever execution ends, whether it completes normally or fails.

ExecuteAsyncImpl sets IsCommandRunning to true, awaits base.ExecuteAsyncImpl, and then sets it back to false. If the awaited call faults, the reset never runs, so the flag stays set. The doc comment even says so. I'll wrap the await in try/finally so the reset runs on both success and exception. The exception still propagates to the caller, which leaves existing error handling as it is. I don't want to catch and swallow here, because callers or the base class may rely on seeing the fault. I'll update the summary to describe the new guarantee.

The concurrency caveat stays. With overlapping runs, the first run to finish clears the flag while others are still running. A counter would fix that, but it's a separate behaviour change, so I'm leaving it out. A test should run a command whose body throws. It should assert that the exception surfaces and that IsCommandRunning is false afterwards.